The test classes each carry their own copy of the code that opens a main window, waits for its PLC view and closes it without the save question. The copies already differ, for example in how they wait for the view. One shared way to start and close the main window in tests is wanted, so the tests behave alike and stay easy to maintain.

Today the test utilities offer StartMainView with a ur2FilePath and a view count. No test seems to pass either one. ConnectTests builds its own MainView and waits for any child window (MdiChildren.Length > 0). WindowsTests has private open, close and click helpers that wait for exactly one child. Several Dispose methods repeat the same three steps: clear DirtyBit, Close, Dispose.

I'll reduce StartMainView to the one case everybody uses: no project file, exactly one PLC view, and a TimeoutException if that view never appears. It still closes any message box shown at startup, which covers the Mono folder-permission message. Next to it goes a Close helper that clears DirtyBit before closing and disposing, so no save question shows up. The callers then switch to these helpers, and WindowsTests uses the existing TestUtil.Click instead of its own click. Tests should still show that startup opens one view and that closing never blocks on a prompt.